The Drop methods for HTML form items name their Guid parameter `formId` in some places and `literalId` in others. In every case the value is the item's own id, so the names mislead. Each of these parameters should be called `itemId`, and the doc comments should say the same, so callers and readers don't pass or expect a form id.

DropHtmlSelect takes a Guid called formId. It deletes the Frm_HtmlSelects row whose Id matches, then passes the same value to HtmlContainerControlRuleService.DropHtmlContainerControl. Its own summary already says the argument is the select's item id, the one CreateHtmlSelect returned. So the name contradicts both the comment and what the code uses the value for. Its siblings have the same mismatch. DropHtmlTable, DropHtmlTableRow, DropHtmlTableCell, DropHtmlTextArea, DropHtmlContainerControl and DropHtmlGenericControl all use formId, while DropHtmlControl and DropReferenceItem use literalId.

I'll rename the parameter to itemId all through that cascade and update each summary or inline comment to match. I'm not adding a wrapper, and I'm not changing what is passed, because every call already passes the item id. The SQL and the delete order stay as they are. Because these are plain positional Guid parameters, callers probably don't need to change. Still, I'll search for any named-argument uses of formId: or literalId: before finishing. The tests should show that each delete still removes the derived row and then the base layers for the given id.